The rare-diamond chance runs the wrong way. Raising rarerategrowth should make rainbow and high diamonds appear more often, but right now it makes them rarer. A growth of 1 with a rainbow rate of 0.1 should give about a 20% rainbow chance, not 5%.

Right now `rand`, a `Random.value` draw, is multiplied by `rarerategrowth+1` and then compared with `rainbowrate` and then `highrate`. Multiplying makes the scaled draw larger, so a higher growth makes both rare outcomes less likely. The comment above says a larger growth should shrink the scaled draw, so the code does the opposite of what is meant. With growth 1 and a rainbow rate of 0.1, the test passes only when rand ≤ 0.05. Dividing by `rarerategrowth+1` instead gives rand ≤ 0.2, which is a 20% chance, and I'll update the comment's example to say so.

I'll keep the comparison in the same form rather than scaling both rates. Both give the same thresholds, and dividing keeps each branch to a single small edit. When growth is 0 the result is unchanged. Once growth is large enough, every draw lands under `rainbowrate`, so the rainbow diamond wins every time. A growth of exactly -1 would divide by zero, so where the value is set still needs a look.

A test should fix these cases: with growth 0 the outcome rates match the raw rates, with growth 1 the rainbow rate is 20%, and high diamonds cover the band just above rainbow.